Opening a case's PDF from the case tracking form only works where shell execute is supported, which in practice means Windows. On Linux and macOS the document may not open. The file should open in the system's default viewer on every platform we ship to.

Right now the form combines StorageLocator.PDFsFolder with PDFPath. It then builds a ProcessStartInfo with UseShellExecute set to true and calls Process.Start. On Windows the shell resolves the file association. On Unix the .NET runtime's shell-execute handling is probably not a dependable way to open a document in the user's viewer, so the PDF may not open. What works there is handing the path to xdg-open. The existing comment about rooted paths still applies, because Path.Combine is left alone.

I'll route the call through DorraBex.Shared.Utilities.FileUtils.ProcessStartFile rather than adding an OS branch here. I still need to check that it shell-executes on Windows and uses xdg-open on Unix, and what it does on macOS. The existing try/catch stays, so closeForm is only set when the launch doesn't throw. A test should confirm that a missing file or a missing opener still lands in the catch and leaves the form open.